When an exception reaches the error handler, the code tries to pull a line number out of the stack trace so it can go into the error message. It parses everything after the marker as the number. A stack trace usually has more text after the line number, so that parse fails and throws from inside the catch block. The original error is then lost. The handler should read just the number and still record the failure message.

In the catch block, when the regex matches the stack trace past its start, the code finds the marker with IndexOf, skips 6 characters, and hands the entire remaining substring to Convert.ToInt32. That only works if the line number is the very last thing in the stack trace. If another frame follows, or anything comes after the number, the remainder contains whitespace and more text. Convert.ToInt32 then throws a FormatException out of the handler, and gcErrormessage and the WriteToErrorLog call never run.

The fix I want is to take only the first whitespace-delimited token of that substring with Split()[0] and parse that. It is the smallest change, and it matches the same fix in the sibling handler, whose comment now says the number runs to the first blank. A TryParse fallback would also hide the crash, but it would quietly leave a zero line number whenever more text follows the number. If the marker is missing, IndexOf gives -1 and the +6 offset still points somewhere. That path already exists, and I am not changing it here. Other handlers also dispose moDataadapter in finally while it can be null, and those are being made null-tolerant alongside this. A test should force a failure in the method and then assert two things: the call returns with gcErrormessage set rather than throwing from the catch, and the connection is released.